Some local variable names in the backup code say something other than what they hold. In `Laufwerke`, `system` holds the root of the drive with the data folder, not the system drive. In the online upload, `server` holds the whole eBon settings record, not a server. The names should match their contents so the next reader doesn't misread the drive filter or the upload call. Behaviour must not change.

In `Laufwerke` I take `Path.GetPathRoot(KassenKontext.Datenordner)` and skip any drive whose root matches it, ignoring case. The local is called `system`, which suggests the Windows system drive. The comment beside the check says what the filter really does: the drive holding the data folder is never offered as a backup target. Renaming it to `datenLaufwerk` makes the name match that. In the upload path, `server` holds the result of `K.Stamm.EBonEinstellungen()`, and the call then reads `server.Server` and `server.Zugangsschluessel`. The repeated name looks like a mistake at first glance, so `ebon` fits better.

This is only a rename. Both variables are local, so nothing outside the method depends on them, and no messages, comparisons or awaits change. I keep `ConfigureAwait(false)` and the dispatcher note exactly as they are. The same kind of cleanup is happening in the window and settings classes, with names like `rumpf` and `neueKasse`. No new test is needed: the existing drive-filtering and upload behaviour should pass unchanged, and a successful build confirms that every use of each variable was renamed.